The event form code refers to its full, editable organizer view under several different display-mode names, such as Regular, Normal, Edit, Owner, Organizer and Opening. That makes it hard to tell which checks cover the same case, and easy to get one wrong. Every check should use one consistent name for this mode.

In this part of the form, three checks depend on the display mode, and each compares against DisplayMode.Regular. The first picks how the summary and form mode are set up. The second loads the description always in that mode, but in other modes only when evnt?.Description is non-empty. The third hides linkLabel_AddReminder in any other mode. Sibling code tests the same situation against Normal, Edit, Owner, Organizer or Opening. These are probably aliases for the one editable mode, which makes the conditions look unrelated when they are not. Keeping the aliases and adding comments would leave that confusion in place.

I will point every comparison in every partial at a single name, and the enum definition needs a look so its stale members go. Attendee stays as it is. Every inequality has to keep its direction, including the Edit check that forces FormMode.Advanced. A test should check that in the full mode the description loads even when empty and the add-reminder link can appear, and that in other modes the link stays hidden.